The game-over screen's Facebook and Twitter reward popups no longer compile. The popup's Choice call now expects one more argument than these two calls pass. They should build again, and liking the game should still grant 2 gems and show the reward popup once.

In GameOverMenu, the Facebook and Twitter handlers give 2 gems on the first like. While no other popup is showing, they also call PopupPanel.Instance.Choice with a sound, a title and a message. Elsewhere Choice is being used with an extra trailing argument. The new rate-me prompt passes a yes callback and then null, so these three-argument calls probably no longer match any overload. That is the whole breakage. The gem logic, the IsShowing guard and the FacebookLiked and TwitterLiked flags are fine.

I'll add null as the last argument to both calls, so these info-only popups have no callback. I won't add a fresh three-argument overload to PopupPanel to hide the problem, because one signature keeps the callers consistent. Before I settle on null, I still need to check that PopupPanel treats a null callback as "just close". A test should cover that. It should also confirm that liking twice grants gems only once.